When an archive is unpacked, each extracted file's stream is only closed once its copy loop ends normally. If reading the zip or writing the file throws, the handle stays open. The output file is then held until garbage collection, and later steps or retries can fail on it. Every extracted file should be released even when something goes wrong.

Today the unzip loop opens a FileStream for each entry with FileMode.Create, FileAccess.Write and FileShare.ReadWrite. It copies from zipStream in 2048-byte chunks until Read returns 0, which marks the end of the current entry, and then calls fileWriter.Close(). That Close only runs on the normal path. An exception from zipStream.Read, for example a corrupt entry, or from fileWriter.Write, for example a full disk, skips it. The handle then leaks until the finalizer runs.

I'll wrap the FileStream in a using block and drop the explicit Close. Close and Dispose do the same thing here, so behaviour on success is unchanged, and disposal now also happens on failure. A try/finally would do the same job but is noisier. The buffer size, the stop condition for each entry and the open mode all stay as they are. A test should make extraction fail partway, then check that the output file can be deleted or reopened for exclusive write. A normal extraction should still produce identical file contents.